Nothing checks how a quick-check (QBCH) reply from the NBKI credit bureau is read when it carries payment records. Payments could be lost or misparsed without anyone noticing. A regression test should confirm that contract id, payment date and amount come through and that no prohibitions are invented.

`Nbki.MakeQBCHResult` takes the raw reply bytes and builds a result with `Payments` and `Prohibitions` collections. The nearby tests cover error replies, such as the wrong-password message, but not a successful reply. So I want a small UTF-8 document with a single payment nested under Response/Info/ResponseData/Responsibilities/Data/Payments/Payment. I'll use a Cyrillic contract id, the `PaymentInner` block, an ISO date and a decimal value of 1500.5, which checks encoding, date parsing and number parsing together. No code changes, only the test.

The test should require exactly one payment and check its `ContractId`, its `DatePayment` as 15 January 2026, and its `Value`. The reply has no prohibitions section, so `Prohibitions` should be empty, not null and not throw. The value is compared as a double, which probably matches the property type, but that still needs a look. The decimal point in "1500.5" also assumes parsing does not depend on culture. If it does, this test will expose it.